The schedule pages have several gaps. The owner dropdown on ScheduleView lists a unit once for each combination it appears in. Filtering by a unit misses plans that it shares with another unit under an "A&B" owner. The detail and report page methods answer any caller, not only admins. Remarks in the operation history render as markup instead of text. Two reports made within the same second get the same file name. Each unit should appear once and find all its plans. Non-admins should get "无权限". Remarks should display literally. Report names should be unique, and the tests should no longer need a one-second sleep.

The ScheduleView dropdown is built from owner names that it splits on '&'. A unit therefore gets one option for its own row and another for every joint name it appears in. The owner filter compares `owner` for exact equality. Choosing a unit finds the plans where it is the sole owner and drops the jointly owned ones. I want a test that seeds the Owner table with a unit alone and the same unit joined to a second one. It should assign one plan to the joint name and one to the single unit, and then assert three things: exactly one `<option value="a">` exists, and after posting back with `drpOwner` set to that unit, both plan names appear. I'll use a fixed Owner Id, 930001, and delete it in the finally block so the table stays clean.

The fix on the page side skips an item already found by value. The filter wraps both the parameter and the column in '&' before a containment check. That stops one unit from matching another whose name merely contains it. The owner value now goes in as a parameter instead of being quoted by hand. The test can't easily show the substring edge. It does show the joint case, which is what was actually broken.

The SchedulDetail methods getDetail, getOpRec, UpdateData and DeleteData currently don't check the caller's role. The ScheduleReport methods don't either, so bindOwner, setReport and the other bind methods work for any signed-in user. Each of them gains an Admin check. The return separator follows each method's existing convention: "-1^无权限" for the caret-style detail methods and "-1|无权限" for the rest. The test should pin those exact strings, using a plain "User" login and also an anonymous Site for UpdateData. It should then confirm that the plan's Status is still '处理中', so a refused update really did nothing. UpdateData also starts validating the serial and building its SET clause from an allowed column list with parameters. The admin call with `Status='已完成'` should still return "2|".

In getOpRec the name, action and remark cells are concatenated raw. I'll HTML-encode them before the '：' and '$' replacements, so that the layout markup generated from those separators still works. The test saves a remark containing `<i>按期</i>` as admin and expects to find `&lt;i&gt;按期&lt;/i&gt;` in the history.

The report file name carries only a timestamp to the second. The existing report test generates one empty report and then a real one, and it sleeps 1100 ms between them to avoid a name clash. Adding milliseconds to the format removes the need for that sleep. The test's pattern changes from fourteen digits to seventeen, and the `System.Threading` import goes away. I'm also deleting the copied workbook when setReport returns "0|没有满足条件的数据" or a read error. Otherwise those paths leave template copies behind in Document. The test doesn't check that; it's housekeeping.

Other callers of these page methods probably expect the same separators. The front-end script likely needs a look to confirm it shows the "无权限" text sensibly rather than treating it as data. I haven't changed that here.